When a card is encoded with "print track data" checked, the readable copy of each track printed on the card can come out cut off, because text that runs past its box is dropped. Each track's data should print in full, so the printed copy shows exactly what was encoded.

In the print handler, each raw track string (strRawTrack1, strRawTrack2 and strRawTrack3) is drawn with DrawString into a RectangleF. Each box starts at x 20, at y 35, 95 or 155. It is PaperSize.Height - 20 wide and only 40 high. The default StringFormat clips to that rectangle. So when a track wraps past the box's height, or a glyph extends past its edge, part of the text is lost. Longer track 1 data is probably the usual case.

I want to keep the rectangle, because it still gives the wrapping width and a fixed starting line for each track. I will pass a StringFormat with StringFormatFlags.NoClip so that text overflowing the box is still drawn. Switching to the point overload would remove wrapping altogether, and making the boxes taller would mean re-spacing the three tracks. I have not checked that heavily wrapped text cannot overlap the next track's line, so that still needs a look.

This change ships alongside the encode modes now being read from the saved settings rather than the in-process static fields. A test should print after a restart with all three tracks filled and assert that the printed output contains every track's text in full.